The model file that should describe the "response" metadata block in API replies does not. It holds the generic containers (Response<T>, ClassResponse<T>, ListResponse<T>) and the BasicModel base instead. ApiResponse is typed as the plain Response, but nothing in this file models that block's fields: format, message, method, record and total counts, timings, status code and URI. I want this file to describe that block so it deserializes into typed properties. The containers and BasicModel must keep working exactly as they do now.

Today the file in the BraneNo.Models namespace defines four types: Response<T>, ClassResponse<T>, ListResponse<T> and the abstract BasicModel they inherit from. BasicModel carries the "error" member, HasError, and the ResponseInfo plumbing behind Header, Headers and StatusCode(). Response<T> and ClassResponse<T> each expose an ApiResponse property bound to "response" and typed as the non-generic Response. This file, though, has no class describing what that "response" object contains.

The cause is simply misplacement. The container code sits where the metadata model belongs. The two kinds of type are unrelated: one wraps rows and errors, the other is a flat record of request metadata. So the fix is to separate them, not to rewrite either one.

My plan is to move the container code unchanged into its own file in the same namespace. I keep the doc comments, the private responseInfo field, the internal AddResponseInfo, and the ListResponse<T>.List property with no JsonProperty, which Newtonsoft binds case-insensitively. This file then holds only a non-generic Response with the service's snake_case names mapped through JsonProperty. Format, Message, Method and Uri are strings. RecordCount, StatusCode and TotalCount are ints. StartTime and TotalTime are doubles. I could nest the metadata type inside the generic container or fold its fields into BasicModel. But BasicModel also backs ListResponse<T>, which has no "response" member, so keeping a separate flat class is cleaner. Response and Response<T> differ in arity, so C# lets both names live in one namespace. Once the move is done, the file no longer needs the System.Collections.Generic and System.Net usings.

Edge cases need some care. The metadata Response does not inherit BasicModel, so its StatusCode property does not clash with the StatusCode() method there. Still, callers must understand that ApiResponse.StatusCode is the value the service reports in the body. BasicModel.StatusCode() returns the HTTP status from ResponseInfo, or 0 with ResponseInfo.Empty. The integer fields are non-nullable. If the service ever sends null for record_count, status_code or total_count, Newtonsoft will probably fail on them, so that needs a look against real payloads. Timings are doubles because start and total times are likely fractional seconds.

Nearby model files get small cleanups at the same time. The CatalogUpdate constructor comment is trimmed and a "downlaod" typo is fixed. A property named mfr_list__price with a doubled underscore is renamed to mfr_list_price. Its JsonProperty stays "mfr_list_price", so deserialization is unaffected. Code that reads the property by its old C# name will need updating, and I still need to search for such references.

A test should deserialize a sample payload with a "response" object and some "rows" into Response<T>. It should check that every metadata field lands in ApiResponse, including record_count, total_count and the double timings. A second case should cover ClassResponse<T> with a single row object. Another should confirm that ListResponse<T> still fills List from a "list" member. One more should check that an "error" member sets HasError(). Finally, a test should pin down that StatusCode() on a container with ResponseInfo.Empty attached returns 0, independent of ApiResponse.StatusCode.